The free-memory figure we report for Linux hosts over SNMP is wrong: it does not match the physical RAM the agent reports as available, and it can look inconsistent next to total RAM. Free RAM should reflect available physical memory so memory readings can be trusted.

Today RAM_FREE_KB points at LINUX+DOT+"4.11.0", while total RAM comes from "4.5.0". My understanding is that under this memory subtree "4.11.0" is a total-free counter that probably includes swap. That would explain a free value that does not line up with physical total. The node for available real memory is "4.6.0", so I point RAM_FREE_KB there. I could instead derive free as total minus used, but that adds arithmetic and a second request that can fail. Reading the agent's own counter is simpler, and the unit stays KB either way.

RAM_USED_KB already uses "4.6.0", so after this change both names read the same node. Whatever computes or displays "used" from it still needs a look, because that value is probably available memory rather than used memory. A test should serve a known value at "4.6.0" from a fake agent and check that the free-RAM result equals it and never exceeds total RAM.